The price-formation screens, and several other forms, use the unclear word "Briridor" for what is a grid line. It appears in the type behind each grid row, in layout spacer names and in comments. The surrounding comments already call these rows "lines", so the code mixes two terms for one thing, and Portuguese comments such as "a margem da lista para a briridor" read as nonsense. I want the ordinary word for line used consistently across these forms, with no change in behaviour: the same rows stay editable or greyed out, and layouts keep the same positions.

Today the items grid on this form depends on the row type `Negocios.Vendas.Venda_BRIRETO_Formacao_Preco.Briridor` in three handlers. `ShowingEditor` cancels editing when the focused row is not a `Briridor` or when its `Pode_Aplicar == false`. `CellValueChanged` returns early when the changed row is not a `Briridor`. `RowStyle` skips negative row handles and paints rows with `Pode_Aplicar == false` in `SystemColors.GrayText`. The designer part declares two spacers, `emptySpaceItem_Briridor_1` and `emptySpaceItem_Briridor_2`, at (1000, 17) and (1000, 43), each 160 by 26. Their `Name` strings repeat the same word.

The problem is vocabulary, not logic. Where "Briridor" comes from is unclear. The English comment beside it already says "Lines that cannot be applied", and the Portuguese one says "a briridor" where "a linha" is meant. I am renaming the nested type in the sales business class to `Linha`, so this file has to follow. The type patterns are fully qualified, so a leftover old name is a compile error rather than a quiet mismatch, which helps. A using alias or a second type name would only hide the odd word again. Because the spacers are private designer fields, renaming them in the declaration, constructor, `BeginInit`/`EndInit`, the `AddRange` list and the property block is a local change.

Behaviour must not change. I keep every condition exactly as it is. `Pode_Aplicar == false` stays written that way rather than as a negation, because if the property is nullable, a null value must keep passing through. The `RowHandle < 0` guard stays. The spacer locations and sizes stay the same, and only their `Name` strings change. One thing to look at is whether any saved or user-customized layout is restored by item name. If it is, the renamed spacers would no longer match a stored layout and would fall back to their designer placement. That is probably harmless for empty space, but it should be confirmed.

Other forms change along with this one. The Renlatra price-formation designer has `emptySpaceItem_Briridor_1` through `_3`. The Fiscal document-entry form has `emptySpaceItem_Briridor_4`. The IXTEREL PDF import form is the most sensitive. It uses `clsLeitor_PDF.Briridor`, `Mapeamento.Briridor_Titulos`, `Usar_Briridor_Titulos`, `simpleButton_Usar_Briridor` and `layoutControlItem_Usar_Briridor`. The mapping property matters most. If PDF layouts are persisted by property name, renaming it to `Linha_Titulos` could make previously saved layouts lose their title line on load. That needs a check of how `clsLayout_PDF` is stored, and possibly a compatibility path for old data.

Any .resx or localization entries keyed on the old control names also need a search. So do strings and comments elsewhere in the solution. The goal is that the word disappears entirely, not just from compiled identifiers.

To verify, the solution has to build, and a full-text search for "Briridor" in code, designer files and resources should come back empty. On this form, rows that cannot be applied should still be greyed out and refuse the editor. Changing the list on a row should still bring in that list's margin and recalculate. The two spacers should still sit where they did. In the PDF import, a layout saved before the rename should still highlight its title line in bold and accept a new one by double-click or button.